Saving fails with an exception when the battery parameter (DBC) file path encodes to more than 256 bytes in the system default code page. The save should still succeed, writing the path into its fixed 256-byte field and dropping whatever bytes do not fit.

Right now the DBC path in chDBCFileFullPath becomes a string and is encoded with Encoding.Default. The bytes go into a zeroed 256-byte buffer, and that buffer is written to binStream. Array.Copy uses dbcFilePathByte.Length as its count. When the encoded path runs past 256 bytes, which multi-byte code pages make easier to hit, the copy throws and the whole encode stops. I want to bound the count at the smaller of the two lengths, so at most 256 bytes go in. The field size, and so the file layout, stays the same.

One alternative is to reject long paths up front. But the field is fixed and the comment already describes it as a 256-byte slot, so truncating is the least disruptive fix. There are two edge cases. A path of exactly 256 bytes leaves no zero terminator. A cut may land in the middle of a multi-byte character. Whatever reads this field probably needs a look to check how it handles either case. I'll update the comment too. Tests should cover a path over 256 bytes (no exception, exactly 256 bytes written) and a short path (the bytes are unchanged and the rest is zero-padded).